The analyzer timer keeps a single-use local `t` just to pass a computed elapsed value to `CaseFilesGUI.SetElapsedTime`. Similar throwaway temporaries and unused locals sit in the related analyzer and clue scripts. This clutter should go, and the values reported must stay exactly the same.

In `AnalyzerTimer`, two places compute a value into a local `t` and then call `CaseFilesGUI.instance.SetElapsedTime(clue_id, t.ToString())`. One is `(int)totalTime - timeRequired - elapsed`, the other is `(int)totalTime - timeRequired`. The local exists only to be stringified once. I'll inline each expression straight into the call, keeping the `(int)` cast on `totalTime` and the order of subtraction as they are, so the result is the same. In the first case the comment's example (120, 45, 10 gives 65) still holds. Both spots declare a variable named `t`, so inlining also removes that repeated name.

The same cleanup applies in the sibling scripts. There I fold the temporaries behind `selectedClue`, `Victim_Clue_Position` and the `EventDelegate.Parameter` values into the assignments. I also drop the unused `Clue_file_name` and `requirements_id` locals and a redundant `.ToString()` on an already-string split part. None of this should alter behaviour, so no new test is needed. If anything, an existing check that the reported elapsed string matches the expected number is what to keep green.